The Global helper class is harder to read than it should be. Several methods copy a value into a temporary only to return it. getControlList accumulates into a variable named after land counts, though it is a generic bit reader. Alert sends its UI message with a bare magic number. Unused static dictionaries are still declared here and in NewButtonEvent. Clean this up without changing behaviour.

TextAssetToTexture stores the result of GetHotUpdateAssets.GetTexture in a local and returns it. getTime puts Time.realtimeSinceStartup * 1000 into a float and then casts it to uint. Both can return the expression directly with the same semantics. The float multiply and the uint cast stay the same, so the wrap after about 49.7 days noted in the comment still holds. In getControlList, land_num is a misleading name for a general bit accumulator. I'll rename it to value and leave the shift-and-add loop and the reversal comment untouched. Alert hardcodes 3074 with a comment that only says it is "the UI message type". I'll replace it with (int)Msgtype.eMsgType.SHOW_CFM_NOTICE. Before I do, I need to confirm that this enum member really equals 3074; otherwise receivers of "uiToui" would start routing the alert differently.

The static dictionary ta in Global and oa in NewButtonEvent are never assigned beyond null. They probably have no readers, but I'll search the project for each name before deleting. A test should check that getControlList gives the same integer for a known flag list and start/count. It should also check that Alert still sends msgType 3074 when mUIReceive is set.